The update engine's public names carry spelling mistakes. The flow-flag enum reads "Upate" where it should say "Update", and the per-version forced-install getter and setter read "Forece" where they should say "Force". These names appear in the flow interface, in every flow class and in tests, so the errors keep spreading. The names should be spelled correctly everywhere they appear. Behaviour must stay exactly as it is.

In this file, the update flow asks the engine whether the remote version is a forced install. It calls GetForeceSetup with pRemoteVer.nVersion in two places: once before deciding whether to clear bPartnerJump, and once inside the project-changer/GM prompt condition. The class also implements SetFlag and GetFlag with the EMUpateFlowFlag type. Both stubs do nothing, and GetFlag returns false.

These names are shared. The enum and the interface signatures live in the Common namespace. The engine owns the m_ForeceSetup dictionary and its accessors, and the version-list parser calls the setter. So a rename has to be done everywhere at once, or the build breaks. I could add correctly spelled aliases and mark the old names obsolete, but the misspellings would stay in the interface. Since every implementer is internal to the update engine, I will rename outright.

That means the enum, the interface comment, every SetFlag/GetFlag implementation, the engine's dictionary field and setter parameter, the callers that pass CheckConfirm and EM_FLOW_TIMEOUT, and the existing test that sets EM_FLOW_TIMEOUT on UpdateFlow_CheckConfirm. No logic or enum member values change. The current test should still pass unchanged in what it asserts: after the timeout flag is set, the last error message is UPDATE_MSG_FAILED.